The coordinator tests are split across two classes. The class covering how protection is applied builds its own temp directory, identity and protection stores, fake applier, status holder and coordinator, which the main coordinator test class already sets up. That duplication means two fixtures to keep in step whenever the coordinator's constructor or the default registered identity changes. I want the protection-application tests to live in the main coordinator test class and use its shared setup, with the same scenarios and assertions, so there is a single fixture to maintain.

Today `ApplyProtectionTests` is its own `IDisposable` class. Its constructor creates a `TempDir`, a `JsonDeviceIdentityStore` and a `JsonProtectionStateStore` on that path, and saves a `DeviceIdentity` with a DoH URL and an address. It then builds one `AgentCoordinator` from a fresh `BackendClient`, the stores, a `FakeApplier`, a `FakeSystemInfo` and an `AgentStatusHolder`. Each of its four tests calls `_coordinator.ApplyProtectionAsync()` and asserts the returned `AgentState` plus side effects on `_applier` and `_status`. `AgentCoordinatorTests` sits just above it and already uses `_prot` and a `coordinator` it builds itself, so the two classes carry parallel fixtures.

The problem is upkeep, not behaviour. Two constructors wire up the same coordinator, so a change to its dependencies has to be made twice. The two classes could also drift in what identity counts as "registered". I would rather have one class and one setup path.

My plan is to delete the second class boundary and its fields, constructor and `Dispose`, and move the four `[Fact]` methods into `AgentCoordinatorTests`. Each one starts by calling `Registered()` and then `Coordinator()` to get a local `coordinator`, the same pattern the existing tests probably follow. I considered keeping a shared `_coordinator` field in the merged class. But the existing tests build the coordinator per test, often after arranging state first, and a constructor-built coordinator would force one arrangement on all of them. Calling the helpers inside each test keeps the ordering visible. `Registered()` has to run before `Coordinator()`, in case the coordinator reads the identity when it is built.

The edge cases sit in what the helpers produce. `Registered()` needs a non-empty `DohUrl`, otherwise the Active and Offline paths in `One_empty_verdict_is_held_the_second_goes_offline_or_internal` would land on AwaitingAssignment. `A_captive_portal_comes_before_a_missing_assignment` clears `DohUrl` itself through `_ids.Load()! with { DohUrl = "" }`, so it depends on `Registered()` having saved something that `Load` returns. I still need to check that `Coordinator()` uses the same `_applier`, `_status`, `_ids` and `_prot` instances the assertions read. If it built its own fakes, counts like `_applier.Restores` and checks on `_status.ConnectionIssue` would look at the wrong objects. The fake applier's defaults also matter: it must start reachable, ready, not captive and not internal, with at least one interface. Those were the same `FakeApplier` defaults before, so if the merged class uses that type they should carry over.

No production code changes. The only thing that must already exist is the pair of helpers and the fields in `AgentCoordinatorTests`, and nothing else in the project should reference `ApplyProtectionTests` by name, though a quick search is worth it. Because the merged class is still `IDisposable`, the temp directory cleanup should keep working through its existing `Dispose`.

The tests should keep pinning down the same behaviour. When protection is toggled off, the result is Inactive with one restore. With the identity cleared, the result is Unregistered with no connection issue. One empty interface verdict is held, and the second goes Offline and restores, or InternalNetwork when `AnyInternal` is set. A captive portal reports before a missing assignment, and each state carries its issue text. Protection stays Active on the first unreachable probe and goes Inactive on the second with `Managed` empty. A failed readiness check gives Inactive with its error text, and a throwing protect gives Inactive with the adapter-failure message. If all four pass unchanged against the shared fixture, the consolidation is sound.